When an upload's answer for a new ad or a new page feed carries an error that has no detail entries, the result handling fails outright instead of recording the error. For feed folders the whole call rolls back every row and returns DB_ERROR, so one incomplete error hides every other result in the batch. An error without detail should be handled like one whose detail names no known key: keep its code, mark the ad as failed, and let the rest of the result be stored. Both cases should be covered by tests so the behaviour stays fixed.

In the page-feed path of the feed-folder result handling, each error's code is adjusted by taking the first requestKey from error.detail with First(). When detail is empty, First() throws InvalidOperationException; the call lands in the catch block, rolls everything back and reports DB_ERROR. A null detail fails before First() is even reached. The ad-add path reads the first requestKey the same way to decide whether to rewrite I0001 to 210122, and it also calls adError.detail.ToString() for the error log, so a null detail probably throws there too, and that path's outcome still needs a look.

I want a missing or empty detail to behave exactly like a null requestKey, which already falls to the default case and leaves the code alone. Null-conditional access plus FirstOrDefault() gives that without touching the existing switch or comparison logic, so it beats wrapping each lookup in its own try/catch or adding early-continue branches. In the ad path the log line for detail should simply be skipped when detail is null, while code and message are still logged. The explanatory comment above the feed-folder switch has to change too, since it currently describes the crash as expected behaviour.

The tests should use an error whose detail is null, the harder case. For ads I insert a new ad row with adId -900 and status 1, pass an AdGroupAd with that id and one error, and assert that AddAdsWithLynksAPISyncResult returns SUCCESS and that the row's status becomes 3, proving the error was really applied and not swallowed. For page feeds I call MutateFeedFolderPageFeedWithLynksAPISyncResult with EntityShape.ADD, a single FeedFolderValues carrying the error and a one-element FeedFolder array, and assert NORMAL_TERMINATION rather than DB_ERROR.